One roulette window test expects a specific behaviour: workers who are out of their mind are skipped, and when only one candidate is left it is picked at once with both buttons locked. The roulette isn't meant to guarantee that, so the test should go. The suite should only describe what the game really promises.

The test starts a day and opens the roulette window. It panics every officer and every agent except the last one, then opens the window through OpenWindowGlobal with a callback that records the chosen worker. It asserts that ConfirmButton and CancelButton are not interactable, runs the runtime for 1.5 seconds, and expects the last agent to be the one chosen. I'm not changing the roulette code, so this test pins a contract the roulette isn't meant to keep. I don't want to rewrite its assertions to fit some other behaviour I'd have to guess at. Dropping it is the honest move until that behaviour is really specified.

Nothing else in the file needs to change. The earlier test that checks GameState.PLAYING and the integrate object stays as it is. I still need to check that the StartDay and Roulette helpers are used by other tests in the class, so removing this test doesn't leave them unused. No new test is needed; the rest of the class should still build and pass.